Reading a product's custom field by name can return a contractor's value when both objects have a field with the same name. Separately, if loading a product's data fails, the object silently comes back partly filled. Custom fields should resolve to the product's own definition, and load failures should surface to the caller and be logged.

Right now the custom-field lookup queries pw_Pole only by pwp_Nazwa. pw_Pole holds definitions for several object types, so a name such as "Odcień", defined for both a contractor (-12) and a product (-14), can map to the wrong column, for example pwd_Tekst02 instead of pwd_Tekst03. The fix is to add pwp_TypObiektu = -14 to that query. Filtering by type is better than taking the first match, because which row comes first is arbitrary.

The catch block around the product load is empty. An error, or a product id that doesn't exist, leaves a half-initialised object that looks valid. I'll log through BriralorLog to Errors.txt, including nIdTowaru and the message, then rethrow. The contractor and document-position loaders need the same handling. Tests should check that the "Odcień" field returns "beżowy" and that constructing QuadanixDaneTowaru for id 699 throws. Callers that relied on the silent swallow probably need a look.